Hiding or showing the soft keyboard from an activity is clumsy today. Callers have to go through the static helper class and pass the activity in as an argument. The goal is to call these keyboard helpers directly on any Activity, e.g. this.CloseKeybord(), so that screens read more naturally.

CloseKeybord and OpenKeybord are static helpers in the tourism_android.Tool namespace that take an Activity. CloseKeybord fetches the InputMethodManager via GetSystemService and hides input from the window's DecorView token. OpenKeybord toggles soft input with ShowFlags.Forced. Neither needs anything beyond the activity, so both fit naturally as extension methods. Adding the this modifier to the first parameter gives that without changing the behaviour. Existing calls of the form ClassName.CloseKeybord(activity) keep compiling, so old call sites don't break.

This only compiles if the containing class is static and non-generic. I still need to confirm that, and mark it static if it isn't. Call sites in activities can then switch to this.CloseKeybord(). Callers outside tourism_android.Tool probably need a using for that namespace. The check to run is that a plain instance call on an Activity hides and shows the keyboard the same way the static call does now.